When a user logs out and then logs back in, the main window does not come back at the size and position it had before logout. Its layout is not saved for the user who was signed in, and the next user's settings are not set up before their main window opens. Window size and position should be kept per user across a logout and login cycle.

Right now the logout handler stops `_answerProcessor` and calls `auth.LogoutAsync()` straight away. It then posts the "Вы вышли из системы" message and only after that swaps windows, building a `LoginWindow` and closing the old main window. Closing the main window is probably what saves its size and position into the config. By that point the session has already ended, so the save has no current user, or goes to the wrong place. I will move the logout and its chat message after the window swap. The old window then closes while the user is still signed in, and the API logout runs last. This is simpler than passing an explicit user into the save path, and it keeps the save on the existing close path.

The login callback has the opposite problem. After a fresh login it builds a new `MainWindowViewModel(userId)` but never reloads configuration. The new user's saved layout would not be in place when `MainWindow` is created. I will await `ConfigManager.InitializeAsync()` at the start of that callback, and I still need to check that it picks up the current user's identity. If `LogoutAsync` throws, the window has already switched, and the existing catch still handles the error. A test should log in as one user, resize the window, log out, log in as another user, and check that each user gets their own saved geometry.